The level tests fire trigger entry through a tidy helper. Leaving a trigger is still spelled out by hand, as a raw SendMessage of "OnTriggerExit2D" on the button's or trap's game object. The scripted walkthrough program has its own copies of these raw calls. Both should drive the player's physics the same short way, for entering, leaving and being hit by the spear, so the tests read clearly and cannot drift apart.

Today GameTest owns two protected helpers. Enter resolves an Object to its GameObject, either as a GameObject or through a Component, and sends "OnTriggerEnter2D" with level.player. Hit sends "OnCollisionEnter2D" with a Collision2D built from level.spearCollider to level.stats. Exits have no helper. So LevelTests writes out things like level.button.gameObject.SendMessage("OnTriggerExit2D", level.player) and invers.gameObject.SendMessage(...) by hand. The Program walkthrough can't use the test base class, so it repeats every message send itself. It even hits p.gameObject directly instead of level.stats, which I'd like to line up with the tests.

Adding a Leave next to Enter inside GameTest would fix the tests but still leave Program duplicating everything. So I'm moving Enter, Leave and Hit into the shared static Scenes class. Its using-alias settles that Object means UnityEngine.Object, and the GameObject-or-Component lookup goes into one small private function. Both LevelTests and Program then call the same code, and the helpers are removed from GameTest.

The edge case to keep is a trigger passed as a Component, such as level.button or invers, versus one passed as a GameObject, such as level.portalIn. The lookup must handle both, as Enter already does. LevelTests still needs a check that it can reach the helpers, probably through a static import of Scenes. The existing sequences should be enough as tests: detect staying hidden until its delay passes after leaving the button, the fire block going off after leaving invers, and the wall going away after leaving press. They should pass unchanged, which proves leaving behaves exactly like the old raw message.